Every time a bucket is looked up by id, the bucket client makes a fresh GET request to the cloud API, even when the same bucket was just fetched or updated. Code that reads the same bucket repeatedly pays a network round trip each time. I'd like bucket reads to be served from an optional in-memory cache that the caller plugs in and configures (for example with a sliding expiration). The cache must not return stale data after an update, a cover upload or a delete. A caller who changes a returned bucket must not affect what later reads see.

Right now BucketClient.Get always goes straight to Api.Send with a GET on the bucket address. Update and the cover upload both send a PUT and hand back the server's Bucket. Delete sends a DELETE. Nothing remembers a bucket between calls, so repeated reads of the same id always cost a request. The process already has a MemoryCacheManager.Cache with its own item settings, so I want to plug that in rather than build a new store.

I'll hold the cache in a field set through a fluent setter that returns the client, so it chains off GetInstance(). Without a cache the client behaves exactly as today. Expiry stays with the cache's item settings, so callers choose sliding or absolute expiration themselves instead of the client hard-coding a policy. Keys get a fixed prefix plus the id so bucket entries can't collide with anything else in a shared cache.

What I store matters. If I cached the Bucket object itself, a caller who edits the returned bucket before calling Update would silently change the cached copy too. So I'll store the bucket serialized as JSON with Newtonsoft and deserialize a new instance on every hit. A hit returns an ApiResponse with success set and the data filled. On a miss, Get calls the API and passes the response through a small helper. That helper writes the JSON only when the response succeeded and a cache is set, so failed lookups are never remembered.

Freshness comes from routing every call that returns a bucket through that same helper. That means Update and the cover upload both refresh the entry with what the server returned. Delete is different, because there is no bucket to store. I'll overwrite the entry with an empty string, and Get treats an empty string as a miss and asks the API again. That way a deleted bucket is never served from memory. The marker is written before the DELETE is sent, so even if the request fails, the next read still goes to the API. The cover-upload path's early return for a missing image file never reaches the API or the cache, so it is unaffected.

The existing test that builds a BucketClient should now attach a cache with a sliding expiration and still get the right founder email back. A fuller test should pin down four things. First, a second Get on the same id returns the same data. Second, changing a returned bucket doesn't leak into the next Get. Third, Update is visible to the following Get. Fourth, after Delete the next Get goes to the API and does not return the old bucket.